When an order is saved, each order detail row's insert statement for OrderDetail is written out twice in the save code. It appears once for a new order and again inside the "if not exists" fallback used when updating an existing order. The two copies carry the same long column list and parameter list, so any change to the detail columns has to be made in both places. If only one copy is edited, new orders and updated orders silently write different data. Each detail's insert should be defined once so both save paths always stay in step. The SQL that runs should not change.

For each detail row, the loop adds parameters to dicSave under a per-row prefix `p`, such as `p + "DueDate"`, `p + "ReqDate"` and `p + "Seq"`. It then appends SQL to `sb`. When `Model.IsNew` is true, it appends a plain insert into OrderDetail with fourteen columns. The values are the prefixed parameters, plus `@ID` for the header, the literal 1 for IsEnable, `getdate()` and `@UpdateUser`. Otherwise it appends an update keyed on `@{p}ID`, followed by "if not exists (select 1 from OrderDetail where ID=@{p}ID)" and the same insert text, built with `string.Format` a second time. The problem is only duplication: two hand-kept copies of one statement.

I plan to build the insert text once per row, inside the loop after `p` is known, into a local string. Both branches will then use it, and the update branch will simply prefix it with the existing "if not exists (...) " guard. I considered a helper method that takes `p`, but a local variable is enough and keeps the change small. It also matches how the same change reads in the sibling save routines. Those build the same OrderDetail insert with interpolated strings and with plain concatenation, and they need the same treatment so all three stay alike. I will keep `string.Format` in this file rather than switching style.

Two details need care. The guard must end with a trailing space before the insert text is joined on, or the SQL runs together. The string also has to be built per iteration, because it embeds `p`. A test should save both a new order and an existing order that has a new detail line, and check that the generated SQL text is byte-for-byte the same as it is today.